Skins that players drop into Mod/Skins never show up in the loadout editor. ModLoader can read them, but the skin slot's chooser only lists the built-in weapon items. Mod skins should appear there after the empty choice, so players can actually pick them.

PopulateChooser today takes the list from Director.Instance.GetAvailableWeaponPrefabs(), filters it with Loadout.isValidForSlot against the slot type, and puts emptyItem first. Nothing in that path ever calls ModLoader.LoadSkins, so mod skins cannot reach the chooser. LoadSkins builds each skin from a base prefab, so the assigner needs a base. A defaultSkin prefab with graphics and decals children is being wired into the assigner for that purpose. I will append the loaded skins to the available prefabs before the filter runs, so only skin slots keep them and the empty-first order stays as it is.

Loading reads files and creates textures, so I cache the result in a modSkins field. It loads once per assigner, which probably means once per scene, rather than on every chooser rebuild. An empty or missing folder simply adds nothing. The test should open the sixth slot in the hangar and assert that "empty" comes first, followed by skin_BLUE and skin_RED BARON with their textures. It should also check that a non-PNG file is skipped.